Every data module keeps its own copy of the code that builds stored-procedure parameters and reads a result into a table, and the copies have drifted apart. In several modules a null value is not sent as a database null, and not every copy disposes its reader. We want one shared behaviour everywhere, so that nulls are handled the same way and the read code lives in one place.

Payroll, Attendance, Employees and both Organization classes each define a private static Param that assigns the raw value. A C# null therefore goes out as "no value", not as a database null, and the stored procedure probably rejects the call or falls back to its default. Leaves and ObvoroExpense already use vValue ?? DBNull.Value. The table readers differ as well. Some wrap the reader in a using block. Others pass ExecuteReader straight into dt.Load and rely on CloseDatabaseConncetion in the finally block to clean up. I am moving both helpers into ClsSQLHelper. Param becomes static, with the DBNull coalescing. ExecuteDataTable becomes an instance method, because it needs OpenDatabaseConnection; it opens its own connection, loads the table inside a using, and closes the connection in a finally block.

The modules that had a private Param import it with using static Core.ClsSQLHelper. Leaves and ObvoroExpense keep their public Param and Table, which now just forward to the shared helpers, so their callers stay unchanged. The Organization LoadTable that catches exceptions keeps its catch, and the connection is still closed because ExecuteDataTable closes it itself. For the five modules that assigned the raw value, sending DBNull for null is a deliberate change in behaviour. Any stored procedure that depended on the old behaviour still needs a look. Tests should check three things: Param(null) yields DBNull.Value, ExecuteDataTable returns the rows, and the connection is closed even when the command throws.